The auto-equip logic in the team equipment scene is hard to read. In both the bag-item branch and the equipment branch, the loop variable and the anonymous predicates passed to Find use meaningless names such as `temp` and `temp6`. This makes it easy to confuse the candidate being considered with the piece currently equipped, especially in the quality and level comparisons. I want these names to say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same: the same items get chosen, sent and recorded as before.

The method walks a list of candidates. In the bag branch it uses `bagListData` and in the other branch it uses `equipmentDataList`. For each candidate that is not in use (`EquipmentID == 0`), it decides whether to put it on the current slot `self`. If the slot is already filled, it runs `Find` with an anonymous delegate to get the currently equipped entry by `PrivateID`. It then compares `EquipQuaLevel` first and `GoodsLv` on a tie, and sets `isMoreLevel`. After that, it matches `Place` 1 through 4 to `EQUIPTYPE.Helmet`, `Jewelry`, `Weapon` and `Armor`. For the matching slot it adds `EquipID` to `mIDlist`, copies `EquipMainId` and `EquipID` into `self`, and adds `self` to `mSelfEquipmentList`.

The trouble is only the naming. The foreach variable is `temp`, the lookup result is `tempEquip`, and the delegate parameter is `temp6`. In the comparison lines, `tempEquip.EquipQuaLevel < temp.EquipQuaLevel` tells the reader nothing about which side is the incumbent and which is the candidate. `temp6` adds no meaning at all. It also repeats in both branches, which suggests it was copied. I rename the loop variable to `equipment` and both delegate parameters to `item`. That is enough to make each comparison read as "equipped item versus candidate equipment."

I considered going further. I could merge the four near-identical Place/EquipType blocks into one mapping, or replace the anonymous delegates with lambdas. Both would be reasonable. But they change the structure, and that makes review of a readability pass harder. The goal is zero behaviour change, so I keep the scope to renames and leave the duplication for a separate step. I also leave `tempEquip` and `tempBag` as they are. They are already distinct from the new names and clear enough next to `equipment`.

There are a few edge cases to check. First, the new names must not shadow or collide with anything in the enclosing scope. `item` is a parameter of each anonymous method, so each is scoped to its own delegate. Still, C# rejects a lambda or anonymous-method parameter that reuses the name of a local in an enclosing scope, so I need to confirm the method has no `item` local where the delegates sit. Second, `equipment` must not already be a local or be captured in the bag branch. It probably isn't, but the compiler will tell me. Third, the delegate inside the equipment loop must still read `self.PrivateID` and not the loop variable. The rename keeps that. Finally, a `Find` that returns null would still throw on the following property access, exactly as before. I am not addressing that here.

Nothing else has to change. These are local names inside one method, and the file is the only one involved. Every occurrence of `temp` in the equipment loop body has to be renamed. That covers the `EquipmentID == 0` guard, the three comparisons, and the four slot blocks, including every `EquipID` and `EquipMainId` read. One missed occurrence would fail to compile, not silently change meaning, because `temp` goes out of scope.

As for testing, a behavioural check should pin down that auto-equip picks the same items. Given a slot holding one item and candidates with higher quality, equal quality with higher level, and lower quality, only the better candidates should set `isMoreLevel`. For the matching place/type, `mIDlist`, `self.EquipmentID`, `self.PrivateID` and `mSelfEquipmentList` should be updated just as they were before the rename. An empty slot should take the first unused matching candidate, then switch to any later one with higher quality, or equal quality and higher level.